Checking a company merge fails when the duplicate company has a very large roster. Once more than 32,767 Name rows point at it through CO_ID, the count no longer fits the type it is converted to, and the check breaks instead of reporting RosteredCoToNonCo. Large companies should validate like small ones.

Today the check counts the Name rows whose CO_ID equals the duplicate ID and converts the first cell with Convert.ToInt16. Int16 tops out at 32,767, so a company rostered by more people than that makes the conversion throw an overflow error. The check then never reaches the rosteredCount > 0 && mergeToCompany == 0 test. Smaller companies are unaffected, which is probably why this has gone unnoticed.

COUNT in SQL Server returns an int, so Convert.ToInt32 matches the column's own range. Int64 would only be needed with COUNT_BIG. I am keeping the existing SQLQuery/DataTable call and the null and empty-result fallback to 0, since only the narrowing conversion is wrong. Nothing downstream depends on the variable's width, because it is only compared with zero. A test should use a count above 32,767 with mergeToCompany of 0 and expect RosteredCoToNonCo with no exception. It should also confirm that a zero count and an empty result still fall through to the later checks.